When reading the error details of a failed API response hits an unexpected problem, such as extensions that cannot be read as a string, the method logs it and returns as though it succeeded. Callers get no failure signal. This case should be reported as the generic service failure, like other response errors.

Right now the catch-all around reading the response errors logs the exception through logInfo.WriteExceptionLog and then returns. The method ends normally: it stores no id, and the caller has no way to tell this apart from success. That silent return is the bug. A broken error payload still means the service call failed, and swallowing it hides that from whatever handles RPSOnlineServiceException further up.

So I keep the log call and replace the return with a throw of RPSOnlineServiceException. The message is the resource string for DeclareCL.WEB_SERVICE_NO_RESPONSE and DeclareCL.OTAU_API_FAILURE. I pass the original exception as the inner exception so the cause is kept. I choose the generic failure message because we could not read the specific error, so any more specific text would be a guess. I also update the comment to describe the new behaviour. One thing I still need to check: whether an outer handler catches this exception type and would log the same error a second time. A test should feed in errors whose extensions cannot be read as a string. It should assert that RPSOnlineServiceException is thrown with that inner exception, and that no id is stored.